Media preparation breaks when several items are prepared at once or prepared a second time. The project's shared cache of sync temp folders and folder-writeability results is read and written from several preparation threads with nothing coordinating them, so entries can be lost or a duplicate add can throw. Re-preparing a sub-clip whose output file already exists fails at the final step because that file is already there. A sub-clip that failed once and then succeeds on retry still shows as failed. Concurrent and repeated preparation should work and report the right status.

Today the sync temp folder logic works on two dictionaries that live on the project: SyncTempFolderDictionary, which maps an import root folder to its temp folder, and IsFolderWriteable, which caches whether a temp folder can be written to. The code creates them lazily when they are null. It looks up and prunes entries whose folder no longer exists, clears the whole map when the root is requested again, stores a newly chosen folder path, and does a check-then-add on the writeability cache. None of these steps is synchronized. If media items are prepared on more than one thread, which I expect, two threads can both see a null dictionary and each create one, and one thread's entries are then lost. A Remove or Clear can also run while another thread is enumerating or writing. The worst case is in the writeability check: two threads can both miss the cache, and both then call Add for the same key, so the second one throws.

I will lock on the project instance around every one of those accesses. I considered switching to ConcurrentDictionary, but these fields probably belong to the project's serialized state, so changing their type has persistence consequences. It would also not make the sequences atomic anyway: "TryGetValue, then create the directory, test it, and Add" has to happen as one unit. A dedicated lock object would need a new field, and after deserialization that field would be null unless it is restored by hand. The project is already the shared owner of both maps, so locking on it is the simplest way to get a consistent guard. For the writeability method I will put the whole body under the lock, including directory creation and the WELSATROUtil.IsFolderWriteable probe. That serializes some file I/O, but only the first time each folder is seen; after that the cache returns at once. In exchange, each folder is tested and added exactly once, and the failure path that records false cannot collide with another thread's Add either.

The second problem is at the end of sub-clip preparation. The result is written to a temporary path and then moved with File.Move to destinationPath. When a sub-clip is prepared again, for example after the project is reopened or a retry runs, the destination already exists, and the move fails because it does not overwrite. Deleting the destination just before the move lets a fresh result replace the stale one. File.Delete does not complain when the file is missing, so first-time preparation is unaffected. I will update the comment to say that an older file is replaced.

In the same method, when a retry succeeds, Error is reset to None but Status is left alone. If an earlier attempt had set it to Failed, the item keeps reporting failure even though it is now working. Resetting a Failed status to InProgress at that point means the normal completion path can later mark it correctly. I leave any other status untouched.

Related fixes elsewhere go with this. AudioBitsPerChannel now survives serialization. The collection-changed event reports the bin's sorted index. Checkpoint comparison now handles null values. The round-trip test already exercises reopening and preparing from the sync temp files again.

A test should reopen a project whose sub-clips have already been prepared and assert that preparation completes. That pins down the overwrite path. Where practical, it should also check that a sub-clip which failed and then succeeded ends up not reported as Failed. Races are hard to reproduce reliably, but preparing several bins at once and checking that no exception surfaces and every item is prepared would at least exercise the locked paths.